The test harness can read and dismiss an open message box but cannot answer one. Tests that must press OK or Yes each copy the same find-the-box-and-click-a-button code. Tests need one shared way to press a chosen button and get the box's text back.

Today AppHarness.TakeMessageBox waits for a visible form whose type name is "MessageBoxForm". It reads the private msgbox_text field and then closes the box through Invoke. Closing is not the same as answering. When a dialog waits on OK or Yes, the tests do the work by hand. OnlineTests has its own ConfirmMessageBox, and TransferTests repeats the WaitFor and PerformClick steps inline, once matching "OK" and once matching text that contains "Yes". I want one helper, so I'm giving TakeMessageBox an optional button argument. When it is Nothing, the old close behaviour stays as it is. Otherwise it clicks the first Button whose Text contains the given string, on the box's thread.

I match with Contains, not equality. The Yes button's caption probably carries more than the bare word, which is why that call site already used Contains. "OK" still matches the button that was found by equality before. First throws if nothing matches, and a loud failure is what a test wants there. The call sites move to tool.App.TakeMessageBox("OK") or ("Yes"), and ConfirmMessageBox is dropped. The existing shipment-state, program-clear and test-mode-run tests cover the new path, so a regression would show up as a dialog that is left open.